The armory decides whether the move and the bayonet are sold out from the wrong counters: the mana upgrade level for moves and the heart upgrade level for the bayonet. Players who bought mana or heart upgrades elsewhere can see armory items wrongly sold out or still on sale. Each item should sell out after its own third level.

Right now the armory's selection setup marks the move item sold out when `CDralaviaGameDataManager.Instance.ManaUpgrade >= 3`. It marks the bayonet sold out when `HeartUpgrade > 4`. Those are other shops' stats, probably carried over from a copy of that setup. The bayonet check also has a different limit from the move check, and it does not match the three upgrade icon sprites each armory item has. So the sold-out state has nothing to do with what the armory actually sold.

I'll send both checks through `GetUpgrade`, passing false for the move line and true for the bayonet, and use the same `>= 3` bound for both. I won't add a separate field lookup at each call site, because the helper keeps the move and bayonet counters in one place. I still need to confirm that `GetUpgrade(false)` reads the move progress the purchase code writes, such as `SpinAttack`. A test should cover three things. On a fresh save with mana or heart upgrades maxed, nothing in the armory is sold out. An item shows sold out only once its own third level is bought. Buying moves does not sell out the bayonet.